Tidy up two small spots in GameController that carry needless ceremony. A city setup coroutine stores a constant in a throwaway local before invoking its callback, and ShowEvent casts ints to float explicitly when building a Vector2. Simplify both without changing what the code does.

In the city-setup coroutine, after locating the city object and calling Init on its CityMap_Controller, the code declares a local status set to 1 and then passes it to callback. That local is used nowhere else, so it only adds noise. I'll pass the literal 1 straight to callback. A named constant might read better, but the value appears only here and nothing else in the file names it, so the inline literal keeps the change as small as possible. The yield afterward stays as it is.

In ShowEvent, the Vector2 is built from x and y with explicit (float) casts. C# converts int to float implicitly, so the casts add nothing. The numbers fed to event_c.init are the same as before, and the event_number increment and the prefab instantiation don't change. Nothing outside these two spots needs to change. A test would only confirm that the callback still gets 1 and that event positions stay the same.